The screen-size helpers in MainWindow no longer build: WidgetLayout.Screen now hands back the monitor rectangle and scale as outputs, not as values the caller passes in for updating. The callers need to match so the width and height fallbacks keep working.

Both helpers create a default DeviceRect and a scale of 0.0, then ask WidgetLayout.Screen about the sim's monitor from GroupOverlayWindow.SimMonitor(). If that fails, one returns a 1920-wide screen at scale 1 and the other returns 1080 device pixels. They pass rect and scale by ref, and that is probably what no longer compiles now that Screen declares them as out parameters. The fix is to pass them with out at both call sites. Nothing else in the logic changes. Keeping the local declarations with their initial values is harmless, though they are now redundant. I could drop them for inline out declarations, but I leave them so the change stays small.

Other callers of WidgetLayout.Screen elsewhere probably need the same switch, and I still need to check them. A test should confirm that when Screen fails, the (1920, 1) and 1080 fallbacks are still returned. When it succeeds, the rect and scale it sets should flow through unchanged.